The PSV model library no longer builds against the updated PRD system API. Setting a system set pressure, or updating PRD set pressures after a set-pressure change, must compile again and keep behaving as before, so scenario recalculation continues to work.

UpdateSystemSetPressure passes only the new set pressure to PRDSystem.UpdateSystemSetPressures. The set-pressure path calls UpdatePRDSetPressures with the named arguments updateDevices and lockDevicesWithUserSpecifiedSetPressures, then runs CalculateAllScenarios("SetPress"). The PRD system API has changed. UpdateSystemSetPressures now takes a second argument, and IsSetPressFromDesign elsewhere is read through get_IsSetPressFromDesign(). The parameter names of UpdatePRDSetPressures probably no longer match either, so the named-argument call fails to bind.

I will pass true as the second argument to UpdateSystemSetPressures. Before I commit, I need to confirm what that flag means and that true gives the old behaviour; my guess is that the flag also pushes the pressure down to the devices. For UpdatePRDSetPressures I will use positional false, false instead of renaming the named arguments. This only works if the parameter order is still updateDevices first, then the lock flag, so I must check that.

A test should confirm two things. First, UpdateSystemSetPressure still changes the devices' set pressures. Second, changing the set pressure with updateSystem set still leaves user-specified device pressures alone and triggers the "SetPress" recalculation.